The device picker's suggestion lookup sends route values named computers, users and id, which SuggestComputersOrUsers in Search probably does not bind. Filtering between computers and users, and keeping the current target in the list, should work again.

Today the view builds the suggest URL with computers = Model.PerMachine, users = !Model.PerMachine and id = Model.TargetObjectId. The parameters of SuggestComputersOrUsers are probably named onlyComputers, onlyUsers and addToSuggestion, so these values fall through unbound. The PerMachine filter is then lost and the current TargetObjectId may be missing from the suggestions. Other views are being aligned the same way, with each route value renamed to the parameter name the target action takes, so I will also rename here rather than change the action's signature. That signature has other callers that I still need to check. The comment above the EditorFor call names the id parameter, so it needs updating too.

The other keys, required and disabled, are left alone. The edge case is a null or empty TargetObjectId: addToSuggestion should then simply be left out of the URL. A test should render the view with PerMachine both true and false. It should check that the URL carries onlyComputers, onlyUsers and addToSuggestion, and that the action receives them bound.